Raising the attribute value-changed event fails on runtimes that do not support asynchronous delegate invocation, such as .NET Core and .NET 5+. Listeners should still be notified on a background thread, with the setter returning before they run, across all target runtimes.

Right now the notification path calls ValueChanged?.BeginInvoke with an empty callback. Delegate BeginInvoke relies on asynchronous delegate remoting, which .NET Core and later do not implement; there the call throws PlatformNotSupportedException. So changing an attribute value could fail outright instead of notifying listeners. The comment above the call describes the intended behaviour: listeners run on a thread-pool thread, the call returns first, and their exceptions are not observed. I want to keep exactly that behaviour.

Task.Run gives a thread-pool dispatch that works on every runtime, so I use it, and I need a System.Threading.Tasks import. I copy ValueChanged into a local before the null check so a concurrent unsubscribe cannot null it between the check and the call. I also build the PluginAttributeChangeEventArgs once, outside the lambda. Exceptions from a listener end up in an unobserved task, which matches the existing comment. A test should confirm that a subscriber gets the name and value on a background thread, and that setting a value with no subscribers does not throw.